Clicking an existing column in the list does not bring it back into the form. Its card types, fibre counts and zones are not reselected, so it cannot be reviewed or edited and saved again. The zone lists are the main obstacle. Which entry is "NU" and which zone sits at which position depends on what the list happened to be filled with. A column's saved zone number cannot be shown reliably. Reopening a column should show exactly what was saved, with "NU" meaning no zone.

Today the constructor calls `MAJ_RES_LOC` and `Refresh_Liste`, and, going by the comment there, the zone lists are already filled when "NU" is appended to `cboZoneD1` and `cboZoneD2`. As a result, "NU" is only index 0 when the zone list is empty. Selecting index 0 later means "NU" or the first real zone, depending on the data. A column stores `IDZONED1` and `IDZONED2` as numbers, so the list position and the zone number do not line up. Showing a saved column would mean searching items by their text.

I'd rather make the position the number: "NU" first, then the entries 1 to 99 as text, so that `SelectedIndex = Colonne.IDZONED1` works directly and zone 0 maps to "NU". One limit follows: a zone numbered 100 or more has no entry. I still need to check whether `Refresh_Liste` adds zones to these combos. If it does, that has to stop, or the indexes shift again.

The display code for a clicked column lives in another partial file. It builds `PRECED_INDEX_CBO` values with a constructor and copies `TAG_CARTE` tags with `CopyTo`. So both private structs leave this file and are declared where they can carry those members.

A test should pin down three things. Initialisation selects "NU". A column with zone 5 shows "5". A column with zone 0 shows "NU".